The data and facade layers use unclear or misspelled names, such as an `i` flag on the kart-out checks and typos like `RoolId`, `spSturct`, `CstomerId` and `storedProcdure`. They should read clearly so the intent is obvious to maintainers, while behaviour stays the same.

Today `Check_Kart_Out` and `Check_Kart_OutByPlate` take an `int i` and pass it to `sp_Check_Kart_Out` and `sp_Check_Kart_OutByPlate` as `@i`. The name says nothing about what the value means. It is probably a flag for whether the check is for an exit, so I want to call it `isExit` at both levels. I could rename only the C# argument and leave `@i`, but then the code and the stored procedure would use different names for the same thing.

Renaming the SQL parameter is not just cosmetic. `Parameters` binds by name, so both stored procedures must also declare `@isExit`. If they don't, the call fails at run time. That database change still needs checking. Callers that pass this argument positionally keep working, but any that name it as `i:` must be updated. The facade's `Check_Kart_OutByPlate` parameter is renamed to match. A test should run both checks against a known kart with each flag value and confirm a table comes back, not a missing-parameter error.